The speed and front-left wheel readouts in the `Gui` script wrap already-string results in redundant casts, which makes the display code noisy and harder to read. The same clutter runs through the menu button layouts. The code should read cleanly while every label and button behaves exactly as it does today.

Right now `Gui` turns the rigidbody's velocity magnitude into km/h (times 3600 times 0.001f) and writes it to `speedkmp` as one decimal place with "f1", followed by a tab and "km/h". It does the same for `FrontLeftWheel.rpm` into `FrontLeftLabel`. Both results go through a `(String)` cast, but `ToString("f1")` already returns a string, so the cast does nothing. Dropping it leaves the text byte-for-byte the same. The null checks on each label stay as they are, so an unassigned label is still skipped. I'm not rewriting this with interpolation or `String.Format`. A plain removal keeps the risk near zero and the intent obvious. Without the cast, the `using System` import may be unused, which still needs a look.

The menu scripts get the same treatment. They have `(float)` casts around `Rect` arguments. Int-to-float conversion is implicit, and the int divisions compute the same values either way, so positions and sizes are unchanged. A check should pin down that the speed label still reads like "12.3\tkm/h" and that the buttons land where they did before.